Numeric input fields crash when the text is not a valid number. With IntegerNumber, Pin or DecimalNumber content types, a user can type something like a lone "-", and the conversion throws because only empty text is covered. Empty text already maps to a minimum sentinel value, so partial or malformed numeric text should map to the same sentinel. This should hold both when the value is written to a bound data path and when it goes into the outgoing "input_value" data. Without it, a half-typed negative number breaks submission.

At present, each numeric branch checks string.IsNullOrEmpty on inputValue. If the text is empty, it swaps in int.MinValue.ToString() or float.MinValue.ToString(). The result then goes to Convert.ToInt32 or Convert.ToSingle. Any other text goes straight to Convert, and the comment even says non-numeric text makes Convert throw. The input field's content type still lets through intermediate text such as "-", which cannot be converted. So a user typing a negative number can trigger an exception. The same pattern appears in four places: integer/pin and decimal in the bucket path, and again in the branch that fills data with "input_value" when no data path is bound.

The smallest fix keeps the sentinel approach and widens the condition from "empty" to "does not parse". I'll use int.TryParse and float.TryParse with a discarded out value, so empty, null and malformed text all get the sentinel. I'm deliberately not restructuring to use the parsed value directly. Leaving the Convert calls in place keeps the existing flow and comments intact and touches only the guard. I'll update the comments so they describe unparsable input and no longer describe throwing.

One thing worth checking is culture. TryParse and Convert both use the current culture, so they should agree on what counts as valid. A float.MinValue string produced under that same culture should round-trip through Convert.ToSingle. Tests should feed "", "-", "abc" and a valid value like "42" or "-3.5" through both the bound-path and unbound branches. They should assert that the sentinel or the parsed number comes out and that nothing throws.